The Diffie-Hellman key class over Windows CNG is nearly impossible to read or maintain. Almost every method, override and helper it touches carries a short meaningless name. You cannot tell which call checks for disposal, which generates a key, which exports a blob or which checks a peer value. The same holds for its base class and sibling key classes. I want every one of these to carry a name that says what it does, so the code can be reviewed and extended with confidence. Behaviour must stay exactly as it is now.

I am working on the Diffie-Hellman key class. It caches the group's prime in `primeModulus` by reading the parameters back out of the exported public blob. It refreshes that cache after the base key-generation step and after either kind of import. Both agreement paths first check that the instance is not disposed. They then check the peer's value against the cached prime, and only then call the native agreement. The raw-secret path returns null when the agreement yields null. Otherwise it trims leading zeros from the big-endian result. Import picks between a full private import, a public-only import and key generation, depending on whether X or Y is non-empty. Export generates a key if none exists. It returns private parameters only when they are requested and the key has its private part. When the generation source is a parameters object, the property hook sets "DHParameters" on the handle. The peer-blob hook rebuilds a public blob in the key's own group with the supplied value as Y.

The logic itself is fine. The problem is that all of it is written against identifiers like `mqvvl`, `xxldp`, `fqvun`, `ttmxn`, `difho` and `gtmiu`. Reading the class means cross-referencing every call to work out its meaning. Worse, the peer-blob override names its argument `hashedValue`, but it is really the peer's public value, so the current name actively misleads. The local `array` in the property hook is really the encoded domain parameters.

I am choosing a straight rename over adding descriptive wrappers or aliases that forward to the old names. Wrappers would double the surface and leave the opaque names reachable. They would not fix the overrides, because an override must match the name declared in the base. The base class declares the abstract and virtual members. Those are the signature-support check, the public- and private-key import and export hooks, generation, and the peer-blob and property hooks, alongside the non-virtual disposal check, `HasKey` and `HasPrivateKey`. They have to be renamed in the same step, and so do every subclass that overrides them: the ML-DSA class, the ECDH-style agreement class and this one. If one side is renamed and the other is not, an `override` stops compiling. A `new` or mismatched name would silently break virtual dispatch, so every override has to move together.

Beyond the class hierarchy, the static helpers this class leans on also need their new names to exist where they are declared. These are the blob reader and writer on `DiffieHellmanBlob`, the public-value check on `DiffieHellmanValidation`, the zero-trimming helper on `BigEndianNumber` and the status check on `BCryptNative`. Anything outside these classes that calls the public agreement, import or export methods by their old names will also need a look, since those calls will stop compiling.

I need to keep a few edge cases intact. The null return from the raw agreement must still come back as null, not be trimmed. The disposal check must still run before `NotSupportedException` in `ImportPublicKey`, so a disposed instance reports disposal first. The "DHParameters" property string and the `includePrivateValue`/`isPublic` flags passed to the blob writer must not change. The order in the agreement methods must also stay the same: disposal check, then prime check, then native call. Otherwise a key without a cached prime would behave differently.

Tests should pin behaviour rather than names. Import parameters with X and confirm that export with private values returns them. Import with only Y and confirm that export withholds private values even when asked. Import with neither and confirm that a key is generated in the given group. Export on an empty instance should generate a key. Two keys in the same group should agree on identical trimmed secrets. Calls after dispose should throw `ObjectDisposedException`, and `ImportPublicKey` should throw `NotSupportedException` on a live instance.